The shared DrCrMode enum now names its debit and credit sides Dr and Cr rather than Debit and Credit. The journal data accessor in the N210 screen still switches on the old names in every per-side getter and setter: account, sub-account, detail, tax class, money, tax money and tax-original money. So it no longer builds against the business entity. Please bring this code in line with the new member names. Every getter and setter must behave exactly as before: debit goes to the Dr fields, credit goes to the Cr fields, and any other value still raises the existing argument error.

Each accessor in this class takes a row and a DrCrMode, and switches on the mode. The debit case reads or writes the Dr-prefixed property on m_DataList[row], such as DrKmkId, DrHojoId, DrShoId, DrTaxClassId, DrMoney, DrTaxMoney and DrTaxOrgMoney. The credit case uses the matching Cr property. The two tax-class lookups on a kmk or hojo master pick DrTaxClassId or CrTaxClassId the same way. Anything else falls to a default that throws TormetoArgumentException with the "想定していない貸借区分が渡されました。" message. The only thing tying these switches to the enum is the two case labels, DrCrMode.Debit and DrCrMode.Credit.

The enum's members are now Dr and Cr, so these labels no longer resolve. Other callers are moving the same way: the A1D0 tax-calc-mode setter, the A280 ComparerByBuId, the A210 and ClTools budget-balance registration, and the N310 code-setting tags. The fix here is mechanical. Every Debit label becomes Dr and every Credit label becomes Cr, and the body of each branch stays as it is.

I considered keeping Debit and Credit as alias members on the enum so this file could stay untouched. But that leaves two spellings for the same value, and switch statements would then accept either. Since every other caller is being updated to the short names, a single vocabulary is cleaner. Casting or comparing the underlying integer values would also dodge the compile error, but it would hide the intent and break silently if the numbering ever moved. Plain label renames keep the switches readable and let the compiler check each side.

The default branches matter as an edge case. Elsewhere the enum also has a None member, which N310 returns where it used to return Unknown. In this class that value, like any other value that is neither Dr nor Cr, must still land in default and throw. It must not be treated as one of the sides. The comment above the first default still describes the mode as expected to be "only Debit or Credit". That is accurate as accounting language, but I may reword it to match the new names. I also need to avoid a blind search-and-replace across the project. TaxDrCrPriority.Debit and TaxDrCrPriority.Credit are a different enum and keep their names, as the N310 priority line shows.

Beyond this file, I still need to look through the rest of the project for any remaining DrCrMode.Debit or DrCrMode.Credit references, and also for Tag values or persisted settings that might store the member name as a string. Any string comparison against "Debit" would now quietly fail rather than fail to compile. The MasterLockType renames that travel with this work do not touch this class, as far as its switches go.

A test should pin down each accessor pair in both directions. Writing with Dr must change only the Dr property of that row and leave the Cr property alone, and the same goes for Cr. Reading with either mode must return the matching field. The kmk and hojo tax-class lookups should return DrTaxClassId for Dr and CrTaxClassId for Cr. Finally, passing a value outside the two sides, such as the None member, should still raise TormetoArgumentException from every accessor.